In the method that reads a driver's serial number back after programming, the local string holding the raw serial text is named `PCobex`. The name is unclear and says nothing about what the string holds, so the read-and-parse path is hard to follow. Please give it a name that says it is the serial text, without changing how serials are read or reported.

The method declares `PCobex` next to `ulong serial`. It fills that string in one of two branches. One branch reads 7 bytes at 0x32 through `hwInterface.Read`. The other reads 8 bytes at 0x00. Both turn the buffer into text with `Utils.ByteArrayToString`. Later `ulong.Parse` with `NumberStyles.HexNumber` turns the string into `serial`, and that value goes to `OnProgrammedSerialsUpdate`. The string holds the serial as hex text whenever one of the two read branches fills it, but nothing in the name `PCobex` says so. A reader has to trace both read branches and the parse to find out what it means.

I am renaming it to `serialText`, which fits next to `serial` and shows the pair as text and parsed value. It is a local declared in this method, so the declaration, the two assignments and the one parse call are the only places to update. No other file needs to change. I am not folding the parse into each branch or restructuring the reads, because that would change behaviour in what should be a readability-only edit. The uncaught parse failure noted in the comment is a separate concern for its own change. The build succeeding is the main check. Any existing test of the reported serial should give the same value as before.